The ranked-fights and tournament-timer code in the Windows forms has grown small readability problems. The list-refresh routine is called UpdatedRankedFights, which reads like an event rather than an action. Results are held in single-use variables before being checked or passed on. The start/pause button is cast to Control before its tooltip is set. Other names in the forms are vague or misleading, and the digit-key handling uses bare numbers. I want these spots to read plainly without any change in behaviour, so the forms are easier to maintain.

In the ranked-fight cancel handler, I look up the selected RankedPlay, ask for confirmation, and await PelneLinEngine.CancelRankedFight into a local ret that is only tested once. I then call UpdatedRankedFights(false) whether or not the cancel succeeded. In the timer block, I put round.Duration into a local timer just to hand it to UpdateStopwatchGUI. Three times I cast buttonStartPauseTimer to Control before passing it to toolTips.SetToolTip. The button is a Control already, so I expect the cast to do nothing. Nothing here is broken. It is noise that makes the surrounding logic harder to scan.

My plan is to keep each change mechanical. I inline the await into the if condition. I pass round.Duration directly. I drop the casts. I rename the refresh routine to the imperative UpdateRankedFights. I could leave the old name and add a wrapper, but that keeps two names for one operation, and everything is in the same project. A straight rename is cleaner. The rename does mean the declaration and every caller have to move together. The declaration lives in another partial file of the same form. The callers are the result-registration path, the initial load with syncAgain true, the dialog-OK path, the sync button handler, and this cancel handler. Any missed caller fails to compile, so it can't slip through.

Since I'm tidying anyway, I apply the same treatment elsewhere. GlobalPlayers becomes AddGlobalPlayer, because it opens the player-info form to add someone. The misleading globalPlayer local that actually holds an enrolled-player row becomes enrolledPlayer, and r2 becomes fight. I drop the pair alias of p in the pairings loop. In the digit-key handler, the literals 96 and 48 become (int)Keys.NumPad0 and (int)Keys.D0, which are the same values.

I have to preserve exact behaviour. The cancel handler must still refresh with syncAgain false after either outcome. The Run/Pause image and the PlayTimer/PauseTimer tooltip must still toggle with tourn.Stopwatch.IsRunning. The reset button must still be disabled while the stopwatch runs. For checking, a build proves the rename reached every caller. A manual or UI-level check should confirm a few things: cancelling a ranked fight still redraws the list, the timer tooltips still change, and both top-row and numpad digits still map to 0–9.